The review-set test for adding container items checks nothing. It adds two items, lists them and prints both responses, so a broken add or list would still pass. I want the test to pin down the real behaviour of adding items to a review set. The add should report no errors. Only the items that carry a file path should be stored, each with its path and its item information. The online-only entry should not become a row. A user without edit rights on the set should be refused, and the stored items should stay as they were.

Today `ItemsAreAddedListedAndDeleted` creates a user-owned container through `Op("ADD", ...)` and pulls its guid out of the response. It looks up the container id with `WebDbStore.Value` and posts an ADDITEM request with two `GResultItem` entries. It then calls `GetItems`. Both responses only go to `System.Console.WriteLine`. Despite the name, nothing is deleted and nothing is asserted. The test passes whenever the endpoints don't throw, so it tells us almost nothing about the add path.

I'll rename it to say what it checks: items are added to a review set the user may edit. I'll assert on the stored rows rather than on the `GetItems` output. Going to `WebDbStore.Select("resultSetItem", "containerGuid", guid)` checks what persists and avoids paging and serialization in the list call. The response is still useful for one thing: asserting it contains `<errList />` confirms the operation reported no errors.

The request needs three items to cover the edge case I care about. Two carry an `aFileId` and a `filePath` (`/data/a.txt` and `/data/b.txt`). The third has `aFileId` 0 and no path, like an online-only hit. I expect the stored `FilePath` column to be exactly the two paths, in order. That pins down that the third item produces no row. It probably also pins down that rows come back in insertion order, which I should confirm from how `Select` orders its results. I'll also check that the second row's `INFO` holds `<documentId>d-r18-2</documentId>`, so the item payload is kept, not just the path. I'm dropping the old `addToIndex` element from the request, since indexing is outside what this test checks.

For permissions, I'll build the request once as a format string with `{0}` in the `userGuid` slot. That lets me send the same payload as `Admin` and then as `Reviewer`. The reviewer call should answer with "User does not have Edit access to the container". The row count for the container should still be 2 afterwards, so a refused request is known to write nothing. This rests on `Reviewer` lacking edit rights on a container the admin created. That depends on the fixture's setup, which I should check along with the exact error text.

No production code changes with this. If any assertion fails, that shows a real gap in the add operation, and I'd fix it separately rather than weaken the test.